When copying streaming files to the SD card, files after the first one lose the "ignore local file" option, so they are handled differently from the first. Also, when the resource update fails, the completion callback never fires, which leaves callers waiting. Both need fixing so updates finish consistently.

CopyStreamFilesToSDCard recurses through the resource list by calling itself with index + 1. Both recursive calls pass resources, update, callback, onIndexCopyDone and showText, but neither passes igroneLocalFile (that is the parameter's spelling, and I keep it). Only the first entry therefore gets the caller's value, and every later entry probably falls back to the parameter's default. I add igroneLocalFile to both recursive calls so the flag holds for the whole list.

In the update path, on the error branch the code calls onError with "资源更新错误。" and then returns, but it never calls callback and never resets tryTimes. Anything waiting on completion hangs, and a later attempt starts with a stale retry count. I reset tryTimes to 0 and invoke callback, guarded against null, after onError and before the return. This treats the failure as the end of the flow, so callers must not assume callback means success. I still need to check that no other path invokes callback a second time.

Tests should confirm two things. A multi-file copy must honour the flag on every index. An exhausted update error must fire both onError and callback exactly once, with tryTimes back at 0.